In the storage window, the sender table setup declares `senders` and `senderKeys` as null-forgiving placeholders, then assigns them immediately after, with a comment justifying the pattern. That indirection is unnecessary and misleading. It should read as plain declarations, with behaviour unchanged.

Right now `senders` and `senderKeys` are declared with `null!` and a comment saying they come before the lambdas that capture them. Both are then assigned on the very next lines. `senderKeys` comes from `report.Senders` keys, and `senders` is built by `Table` with the sender, message count and size columns. The right-click handlers for archiving or deleting a sender's messages come after these assignments. So there is no forward-reference problem to solve, and the `null!` only hides nullability checking for no benefit. I will initialise each variable where it is declared and drop the comment.

The handlers probably only read the variables once the menu fires, so nothing changes at run time. I should still check that no lambda passed into `Table` itself refers to `senders`. If one did, the compiler would reject use of an unassigned local, which is easy to catch. No test is needed beyond the window building and the sender context menu still acting on the right key.